The tray form's tests only check that, once started hidden, the program moves the pointer to where a finger touches. Nothing checks the tray menu's Pause, or that Stop followed by Start brings emulation back. A regression there, such as a pause that still moves the pointer or a restart that leaves it dead, would go unnoticed. I want the form test to cover both cases. I also want to drop the test that expects opening settings with an out-of-range stored click distance to be refused with an ArgumentException, because that behaviour should not be pinned down.

The existing form test starts the form hidden and replays recorded touches. It then uses display.Collect with a 20-second limit and waits until display.Pointer equals ScreenCenter(finger). That proves the emulator drives the pointer, but it says nothing about the tray menu items that control emulation. Pause is reached through the mPauseToolStripMenuItem field. Stop and Start share one item, mStopMouseEmulationToolStripMenuItem, which probably toggles its label and state.

I'll extend that same test rather than write a new one, because it already has the replaying display and a pointer known to sit on the finger. After the first assertion I click Pause and put the pointer at the origin with InputManager.MouseMove(0, 0). I then collect for 3 seconds, stopping early if the pointer leaves Point.Empty, and assert it is still at Point.Empty. A paused emulator that kept acting on the replayed touches would drag the pointer back to the finger and fail that check. The 3-second window is a judgement call: long enough for touches to arrive, short enough not to slow the suite.

Next I click the stop item twice, which is Stop and then Start. I wait up to 20 seconds again and expect the pointer back at ScreenCenter(finger). This pins down that a restart leaves the emulator active and not still paused. Whether Start clears the paused state or builds a fresh emulator needs a look in the form code. The test only cares that the pointer follows the touches again. The header comment should say the pointer does not move while paused and moves again after Stop and Start.

OpeningWithAStoredValueOutsideItsSliderIsRefused sets ClickDistanceThreshold to 500, opens the settings window, and expects an ArgumentException through Application.ThreadException. That ties the test to an exception escaping a menu click, which is not behaviour worth guaranteeing, so I'm removing it. It was the only user of System.Threading in this file, so that using goes too. The remaining settings tests for OK, Cancel and Restore Defaults stay as they are.